Both EditTests and FileTests keep their own private copy of a helper that adds a grid row and types values into it. The copies have drifted: only EditTests focuses the grid before clicking Add Row, so FileTests callers focus it by hand. I want one shared version that behaves the same for every test.

Today EditTests has a private AddRow that focuses the grid, clicks tsEditAddRow through _main, then writes each name/value pair into grid.Row, using _main.Col to find the column. FileTests has its own copy that skips the focus step. Its diagnostics test therefore calls screen.LeftGrid.Focus() and screen.Grid.Focus() itself before each AddRow. The reason for focusing is probably that Add Row acts on whichever grid is active. On a double-grid screen like Facilities, forgetting to focus would add the row to the wrong grid.

I'll put AddRow on MainWindow, next to Col and Click, since it only uses those and needs nothing from either test class. I'll keep the focus call so callers can't get this wrong. The values still come in pairs, stepping by 2, and the upgrades call with no values still works. Both private copies go away, calls become _main.AddRow, and the manual Focus calls in FileTests are dropped. The existing tests, especially the double-grid ones, should show the focus step is enough.